Under Synthesis, starting a simulation from a process definition whose name has no response tag (no ".tag" suffix, for example an interleaving such as "Sys = 'Shop' ||| 'OrderOnly'") fails. The method that fetches the response-time parameters trips its assertion on the missing tag. Such definitions should simulate normally in Synthesis mode, with no tag-specific parameters and no reply marked as a good state.

SimulationInitialization splits the starting name on '.' and, when there is no dot, sets responseTagName to null. In the Synthesis branch it still calls getParams(startingProcess, responseTagName) unconditionally, and the existing comment already says that getParams then fails its assertion. The later GetBPELResponseTagIDToReply call also gets the null tag, and it probably can't handle that either. A tagless name has no response-time parameters to exclude and no reply to mark. So I'll guard both calls at the call site: RTParams_ForInitialStateOnly becomes null, and the replies list becomes empty so the good-state loop does nothing. Loosening getParams itself would weaken an assertion that protects the tagged path, so I'd rather not. Whether a null RTParams is accepted downstream in SynthesizeConfiguration still needs a look. I'll also update the comment.

For the interleaving to actually step, the interleave process needs a SetTimer override that passes the timer to each component. That change goes with this one. The test should verify "Sys divergencefree" as VALID under Synthesis. It should then call SimulationInitialization("Sys").MakeOneMove() and check the events are onMessage_order, onMessage_cancel, onMessage_order, with each step moving one of the two processes.